The invite box page breaks when its `arg` carries extra data after a comma, such as "agent,1". It should find the agent named before the comma and render the same box, with the company's title image link, as it does for a plain `arg`.

The code already trims `arg` to the part before the first ',' when a comma is present. But the query that looks up EnterID in tbl_user still matches `logname` against `myarg.ToString().ToLower()`, not against the trimmed `arg`. `myarg` is probably the untrimmed value, so "agent,1" matches no user. Then `Tables[0].Rows[0]` has no row to read, and the page fails before it reaches the title image lookup. The fix is to pass `arg.ToLower()` as the `@logname` parameter. That way the trimming the code already does is the value actually used. I won't add a second split. When there is no comma, `arg` probably equals what `myarg` held before, so plain calls behave the same. That is worth keeping an eye on.

The test should request InviteBox.aspx with `arg` set to the agent's logname followed by ",1". It should assert the body contains the same "&comid=…&imgaddr=1" link that the plain-`arg` request produces. That proves the enterid was resolved from the part before the comma.